Every game test that needs the main scene calls a static loader on the scene helper, which lives in a test-only namespace. Scene loading should instead go through one shared entry point that each test calls directly, and the helper's home should change, so that all tests set up the scene the same way.

Right now each test imports Game.Tests.Scenes and calls MainScene.Load. Some pass a setup callback such as MenuAndMap, Screens, Hud or an inline lambda, and one passes nothing. Each gets a SystemManager back. The same tests also use MainScene.Player, MainScene.Root, MainScene.Child and MainScene.AddCharacter. I want those other helpers to stay as they are and to move only the load step. That step goes to an unqualified call that the test classes reach directly, probably on a shared base class, so the fixture can own setup in one place.

The helper's namespace changes to Start, so each file's using line has to follow. That affects every test file, including the warp, settings, HUD, online and ride tests, plus files not listed here. The new call has to keep both the optional callback and the returned SystemManager, because tests that use no callback call it bare. I should check that nothing still refers to Game.Tests.Scenes. The existing tests are the check: they should still pass unchanged apart from the call site.